The title window's level track does not show the names of its levels. Each level marker along the track should carry that title's name, written vertically one character per line, so players can see which title every step up the track unlocks.

The social test already checks the title list labels, the level-up cost and the stat bonus text. It asserts nothing about the track under TitlePanel/TitlePanelFrames, which is probably why the level names there come out blank or wrong without anyone noticing. The track holds twenty levels split across frames: Frame0 holds Title4 and Frame1 reaches Title19. Each marker's LabelName should carry the title's name stacked vertically, with every character followed by a newline, the last one included.

I'll add the check to the test that already opens this window, after the level-up assertions and before the title button events. One level from each frame gives me Frame0/Title4 as "江湖豪客" and Frame1/Title19 as "天下无双". Together they pin down the frame-to-index mapping, the vertical formatting with its trailing newline, and the last index of twenty. The code that fills these labels still needs a look to confirm it splits on characters rather than bytes.